The member-browsing control has several related faults. Setting a new member selector does not re-apply its filter, so the list stays stale. The remembered hierarchy setting is lost when two restrictive filters arrive one after the other. Loading with an unspecified count does not load the full collection. Child information is fetched for items outside the requested page. Results should match the current selector and page.

When the MemberSelector setter swaps selectors, it disconnects the old one and connects the new one, but nothing reacts to the new selector's current state. Only later change events do. I will call HandleMemberSelectorChanged(this, null) right after connecting, so the filter logic runs immediately. That handler needs a look to confirm it tolerates null event args. In the filter branch that disables hierarchy, oldUseHierarchy is overwritten every time. A second restrictive filter therefore stores false, which is the value the first one just set, and the user's real setting is never restored. I will capture UseHierarchy only when oldUseHierarchyValid is still false. Edge case: the flag must be cleared on the restoring path, and the else branch probably already does that.

In the loading path, a count of 0 already means "take fullCount". A caller passing -1 as "unknown" falls through with a negative count, so I will treat -1 the same way. In the search loop, resultsWithChildren lookups call GetHmiObject for every match, even ones outside the page. I will restrict this to mainIndex within [startIndex, startIndex + searchCount).

Tests should cover four things: assigning a selector applies its filter at once; two consecutive restrictive filters followed by a permissive one restore the original UseHierarchy; count -1 loads the full collection; and child lookup happens only for in-page indices.